The project-editing activity no longer builds against the current shared libraries. Several shared names it relies on have been renamed. These cover the "no view chosen yet" value for the estimate view, the mobile update action for a modified estimate, the drawer's close option, and the sync and save queue task types. The activity should compile again and behave as before. Saving or leaving still marks the estimate as updated and queues a sync followed by a save. The estimate view fallback and the animated drawer close should also work as they do today.

Right now this activity tracks `_selectedEstimateView` with `SelectedEstimateView.Unknown` as the "nothing chosen" value. It uses that value in four places. It is the default when reading the saved instance state. It is the default when reading the intent extra, before falling back to the stored sketch or list preference. It is also the check that lets the fragment tag infer the view when loading "SketchFragment" or "ListViewItemsInventoryFragment". On save it sets `MobileUpdateAction.modified` on the estimate info. On back it closes the drawer with `RemoveScrim(instantaneous: false)`. When queueing it adds `EstimateQueueTaskType.ProjSync` and then `ProjSave`. The shared code now spells these differently, so none of those references resolve.

The matching changes elsewhere follow the same pattern. They switch to `SaveProjectQueueTask` and `CompleteProjectQueueTask`, and to `Shared.IoC` qualification. So I'm treating this as a rename sweep and not a behaviour change. Here that means moving to `SelectedEstimateView.None`, `MobileUpdateAction.Update`, and `SyncProjectQueueTask` / `SaveProjectQueueTask`. The drawer call becomes `RemoveScrim(animate: true)`. That is the logical inverse of `instantaneous: false`, so it probably keeps the animated close. I should confirm the new parameter means what its name suggests before relying on that.

I could add local aliases or a compatibility shim that keeps the old names alive in this file. That would hide the drift and leave this activity out of step with the other callers being updated the same way. Direct renames keep each call obvious. The one comment that still says the intent "left the view as Unknown" describes the same idea. Its wording could still be brought in line with the new name.

The edge cases sit in the enum's numeric values. The view is stored and passed as an int, both in the bundle and in the intent extra. The default only applies when the key is missing. But if `None` has a different integer value from the old `Unknown`, any caller that still puts a raw int into the intent would land on a different member. That is worth checking across the callers. The ordering of the queued tasks matters too. The comment says sync must be added before save and both share the `bypassWifiOnly` choice, and that has to stay exactly so. The lock removal before queueing is unchanged as well.

A test should check four things. First, with no intent extra and no preference the view is `None`. Second, with no extra but a stored preference the sketch or list view is picked. Third, loading the sketch or list fragment while the view is `None` infers the matching view. Fourth, a save sets the update action to `Update` and enqueues one item whose tasks are the sync task followed by the save task, both with the same Wi-Fi bypass flag. A simple check that back-press closes the drawer animated would round it out.